The character select menu still depends on the old BridafenGameData types and compares the hero's character type to a CharacterType enum. Hero definitions are to store the type as an int, and C# will not compare an int against the CharacterType enum without a cast, so the menu would not compile. It should compile against the current hero data while keeping its behaviour: showing the attack-range circle only for heroes that are neither melee nor support.

Right now CharacterSelectMenu imports BridafenGameData and BridafenGameData.UI. It checks item.CampHero.Hero.m_data.m_charType against CharacterType.Melee and CharacterType.Support to decide between calling DisplayRange with twice m_rangeMax and hiding m_rangedRadius. HeroData is to declare m_charType as a plain int, and the rest of the code base is to settle on eCharType, cast to int, as the single vocabulary. So I should drop both old imports and compare against (int)eCharType.kMelee and (int)eCharType.kHealer. Support maps to kHealer, which is how HeroData.SpotType is to map it. I'm choosing this over reading SpotType so the check stays in line with the sibling menus, CharacterRadialMenu and CharacterGridMenu, which need the same edit.

I still need to check that nothing else in this file uses a type from BridafenGameData.UI. Magic heroes should still show a range circle. A test should pin that ranged and magic heroes call DisplayRange, while melee and healer heroes hide the radius.